The HTML parsing, document and extraction code lives under WelmeLio.Core.Text.Format.HTML, filed as generic text formatting even though it is web markup. Move it under a web markup namespace so the layout matches what the code is. Every file must still compile against its new neighbours.

This file holds the watcher that follows a document while its builder runs and marks block containers that hold text. Today it sits in WelmeLio.Core.Text.Format.HTML.Extraction and imports Document, Events, Interface, Elements, Meta, Meta.Attatched and Extensions from the same Text.Format.HTML tree. The rest of the HTML code is moving to WelmeLio.Core.WEB.Markup.HTML, and the shared markup elements are moving to WEB.Markup.ML. So this file has to follow: its namespace becomes WEB.Markup.HTML.Extraction, which matches ExtractorContent. The HTML-specific imports map across one to one. The one exception is the HTML Extensions namespace, which I take from WelmeLio.Core.WEB.Extensions. I keep the misspelled "Attatched" as it is, because renaming it here would break every file that imports it.

I change only the usings and the namespace and leave the class body untouched. Other files that still import the old namespaces need updating too, and some still reference Text.Format.Shared.Collections. A clean build is the real test. It should also show that the extraction behaviour does not change.